RefreshLinePosition in RoadHandler reads two anchor y values it never uses, and one local has an inconsistent leading-underscore name. Please tidy the method so it reads only what it needs and the names are consistent, with the line positions left exactly the same.

RefreshLinePosition reads the x and y of both anchorTopLeft and anchorBottomRight. Only the x values feed the result: left is x1 / 2 and right is _x2 / 2. Each sprite keeps its own current y and z. The comment already says that only x changes, so y1 and y2 are dead reads. The underscore on _x2 is unclear and breaks the pattern set by x1. I will drop the two y locals and rename _x2 to x2.

I am not going to fold the anchor reads inline into left and right. Keeping named locals matches how the comment explains the halving. Behaviour should be identical, so there are no new edge cases. A test could place the anchors at x = -360 and some positive x, then check that the left line lands at -180 and the right at half the positive value. It should also check that each sprite's y and z stay as they were.